The vector-shape point-editing code is hard to read and maintain because its central types and members have opaque names. The path point type, the 2D point type, the rectangle used for selection and the check for an invalid (NaN) coordinate all look like random letter strings, so it is unclear what InsertPoint, SelectPointsIn or the handle layout code actually work with. The geometry types and the NaN check should carry descriptive names throughout the project. Behaviour must not change: inserting points, rubber-band selection and segment deletion should work exactly as before.

This file lays out edit handles for each segment of a vector shape, inserts new points and selects points inside a rectangle. It does all of this in terms of zAia.HAil for a path point, xAPw.dAPE for a 2D point, QA5e.pA5n for a rectangle and a YA5F() call on a point. From the way InsertPoint uses YA5F(), it tests whether a point holds NaN coordinates, meaning "no neighbour to attach". Nothing here is broken. The names just hide the meaning, and the same types are used across many files, including VectorShapeEdit, the ellipse/wedge shape builder and the polygon intersection helpers.

I am renaming at the type level rather than adding local comments. HAil becomes zAia.PathAdjuster. dAPE becomes Quaratia.Geometry.Vector2D. pA5n becomes Geometry.Rect. The NaN test becomes a HasNaN property instead of a method call, so it reads as a plain condition in `!points[0].HasNaN`. In this file I write the fully qualified names with the global:: prefix, such as global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. That keeps the lookup unambiguous from inside namespace sc0H, where a bare Geometry could probably bind to something nearer.

The compact shape builder file takes a different route. It swaps its `using xAPw` and `using QA5e` directives for aliases, dAPE and pA5n, that point at the new types. Its dense body can stay as it is apart from the HAil and YA5F uses. Either form is fine as long as every reference resolves. Members keep their names where I am not touching them: YABA on PathAdjuster, fAiR, IAi4, PABU and HAB1 all stay. UMq8.wMq5 is renamed to Polygon in the intersection code at the same time.

Since this is meant to be a pure rename, the main check is that the whole project compiles with no leftover references to the old names. A test should also pin down that behaviour is unchanged. Inserting a point with a NaN entry 0 must leave its neighbours alone, and with a real entry 0 it must update them. SelectPointsIn must select the same points for a given rectangle. Flipping a shape through VectorShapeEdit.Typy must still keep only complete loops.